The race card's purchase-history totals (stake and payout for one race) can only be computed from inside an open race card form. Other screens and the new automated tests need the same figures without building a card first, so the totals should be reachable on their own.

Today GetKonyuRirekiShushi is a Private instance method of KeirinRaceCardForm. It takes everything it needs as parameters: a SQLiteConnection, the race date, the venue number and the race number. It hands back the stake and payout totals through ByRef integers, which it resets first so that a race with no history reports 0 rather than leftover values. Because it is private and bound to an instance, anything outside the card, such as other forms or the test project, has to open a form or go through reflection to reach one calculation.

I'll make it Friend Shared. The signature, the reset behaviour and the Boolean result stay exactly as they are. I still need to check that the body touches no instance members, since Shared would stop it compiling if it does. Existing unqualified calls inside the form keep working. Friend is enough for the test project only if internals are exposed to it; otherwise Public would be needed. That is probably already arranged, but I should confirm it. I prefer this to duplicating the query elsewhere. A test should pin down zero totals for a race with no purchases, and correct sums once history rows exist.